The enemy and boss scripts are hard to read because their local variables carry leftover numbered or misleading names. In the crawler boss, the player distance is `dist2`, the movement step is `step2`, and the weapon linecast result is `hit2`, even though no `dist`, `step` or `hit` exists beside them. The suffix makes readers look for a first version that isn't there. The ask is to give these locals plain, descriptive names with no change in behaviour, so the chase, attack and hit-flare logic reads cleanly and stays consistent with the sibling scripts being cleaned up the same way.

In Update, the crawler boss computes the distance between itself and the player once and uses it in two places. It gates the attack branch against DistanceToAttack, and it feeds the check that holds the boss still while the player is rising close by. It then computes a per-frame step from MoveSpeed and Time.deltaTime and uses it in Vector3.MoveTowards to slide only along x toward the player. In the weapon collision handler, a Physics2D.Linecast toward the colliding object supplies the point where the HolyFlare is instantiated when the hit collider is tagged "Weapon". All three locals carry a trailing "2": `dist2`, `step2` and `hit2`. Nothing in these methods uses an unsuffixed or first variant, so the number suggests a relationship that doesn't exist.

The fix is a pure rename to `dist`, `step` and `hit`. They are the names the matching code in DCGhost will use after the same cleanup, so the boss scripts read alike. I considered longer names like `distanceToPlayer`. Keeping them short matches the sibling scripts and keeps the long MoveTowards line from growing further. Elsewhere the same pass renames `print`, `test` and a shadowing `gameObject`, but those are other files. Here I only touch the three suffixed locals.

Before renaming I need to confirm each new name doesn't collide with a field or another local in the same scope. In particular, `hit` inside the collision handler must not shadow a class member. I also have to catch every use. `dist2` appears twice, once in the attack test and once inside the velocity condition. Missing one would fail to compile rather than silently change behaviour, so the compiler is a reliable safety net.

Since nothing observable should change, testing is about pinning existing behaviour. The boss should still attack only inside DistanceToAttack with the 2.5-second gap, still freeze while the player falls or rises within range, still move only horizontally at MoveSpeed, and still spawn HolyFlare at the linecast point when holy is active.